The OK handler on the password page hashes the typed password twice: once for the developer check and again for the later comparison. It should compute the hash once and reuse it, with login behaviour unchanged, so the handler is simpler to read and maintain.

Right now `ok_Click` reads `passwordBox.Password`. It calls `PlatinumTools.getMD5Hash(passwordTyped)` inline in the developer condition and compares the result with `myApp.settings.hashedAdministrationPassword`. If the developer branch does not return, it calls `getMD5Hash` again to build `hashedPasswordTyped` for the rest of the method. The two calls take the same input, so the second one only repeats work. It also leaves the reader to check that both comparisons use the same value. I'll compute `hashedPasswordTyped` once, right after reading the password, and use it in the developer condition as well as later.

The one behavioural difference is small. When the administration hash is empty, the `IsNullOrEmpty` short-circuit used to skip the first hash call. Now the hash is computed up front, but the later code computed it on that path anyway, so the outcome is the same. No other code should need to change. A test should check that the developer password still logs in as level 2 and opens the admin frame. It should also check that an empty administration hash keeps that login closed, and that the ordinary password path still matches as before.